After adding a phone number for caller ID, the app does the opposite of what it should. It goes back when the server wants the number verified, and it opens the verification selection page when no verification is needed. Users who need to verify never get the prompt.

Right now `IAddPhoneNrSuccess` receives a bool it calls `verified`. When that is true it calls `GoBack`, and otherwise it navigates to `CallerIdVerificationSelectionPage` with `_PhoneNrInfo`. The flag is set when the server sends a verify type, so what it really says is that the number still needs verifying. The code reads it as "already verified", which inverts the flow. I'm keeping the signature and renaming the parameter to `needsVerification`, plus adding a short doc comment saying where the value comes from. Then I swap the branches. Negating the condition and keeping the old name would also work, but the misleading name would invite the same mistake again.

While I'm there, I'm renaming `phonenumber` to `phoneNumber`, and renaming `error` to `resultCode` in `IAddPhoneNrFailed`. These are cosmetic and only change parameter names. The caller that raises the callback probably passes the flag positionally, but I should still confirm what it computes. A test should check that true opens the verification page with `_PhoneNrInfo` and false goes back.